When a terminal change request arrives without a status or terminal type, the interactor fills in the bare numbers 3 and -2. Nobody reading it can tell what these defaults mean, and they can silently drift from the domain's definitions. The defaults should be expressed in domain terms.

Right now the interactor checks whether changeTerminalInDto.Status equals int.MinValue and, if so, sets it to 3. It does the same for TerminalType, setting it to -2. The int.MinValue sentinel means "not supplied". The literals are the problem: 3 is meant to be the pending status and -2 the external-not-assigned type. The Terminal domain already models both, as TerminalStatus.STATUS_PENDING and TerminalTypes.ExternalNotAssigned. I'll cast those enum members to int, so the DTO fields stay ints and nothing downstream changes. That also needs usings for the Domain.Enums and Domain.Constants namespaces.

The behaviour has to stay identical. Before switching, I need to confirm that STATUS_PENDING really has the value 3 and ExternalNotAssigned really is -2, because a mismatch would quietly change what gets persisted. A test should send both fields as int.MinValue and assert the results are exactly 3 and -2. It should also check that values the caller supplies explicitly are left untouched.